Every scene-level UI behaviour, such as the popup, the ask-friends panel, the map animation layer and the SMS coin offer, carries its own copy of the static-instance code: an instance field, an accessor, assignment in Awake and clearing in OnDestroy. Keep that single-instance behaviour unchanged, but stop each class repeating it.

Right now UIPopup keeps a static m_instance. It sets the field in Awake, exposes it through Instance and clears it in OnDestroy. Awake also hides m_anchor and wires the OK and cancel buttons to hide with the matching callback. The same field, accessor, Awake and OnDestroy appear in UIAskFriends, UIPlayerLevelUp, UIMapAnim, UISkillConnect, UIUnlockItem, UIFacebookBind, UISmsGold, and in the generic ScenePanel<T>. That ScenePanel base already has the right shape: one static per closed generic type and a virtual Awake. So I'm lifting that part into a base class that sits under ScenePanel.

For UIPopup, Awake becomes an override that calls base.Awake() first. That way Instance is set before the anchor and button setup runs. OnDestroy goes away because the base clears the instance. One edge case: the base OnDestroy is private and non-virtual, so any subclass that declares its own OnDestroy would hide it. Each class also has to keep its own static, which a generic base whose type argument is the subclass gives. A test should check that UIPopup.Instance is set after Awake, that the anchor starts hidden, and that Instance is null once the object is destroyed.